Every chart mouse tool (pan, deletion, configuration, pitchfork, trendline-style drawing tools and others) tells the chart panel what happened to a mouse event by returning bare integers 0, 1 or 2. Nobody reading a handler can tell what those numbers mean without hunting down the caller, and a mistyped value would go unnoticed. The tools should report these outcomes by meaningful names: the event was consumed, the tool's action is complete, or the event was ignored. Behaviour must stay exactly the same, since the panel's handling of each result cannot shift.

Today each handler on the mouse tools (ProcessMouseClick, ProcessMouseDrag, ProcessMouseMove, ProcessMousePress, ProcessMouseRelease) returns a literal int, except where ProcessMouseDrag forwards to ProcessMouseMove. From how the tools use them, 0 means the tool took the event and wants more, 1 means the tool's interaction has finished, and 2 means the tool did nothing with the event. In PanTool, for example, a click always returns 2. A move inside the adjuster region sets inAdjuster and returns 0, and a move outside it clears the flag and returns 2. A press on the time axis or the y axis returns 0, but the branch that resets yAxis panning returns 1. A release clears the adjust flags and returns 1. Drawing tools follow the same pattern: 0 after the first and second press, 1 once the shape is added and the paintable is cleared, and 2 when GetAssistedPoint gives null.

The trouble is that the meaning lives only in whoever reads these ints, and the literals are spread over many tools. Some comments even have to explain the number, such as "the drag is ignored and 1 is returned" in ProcessMouseDrag. That comment is a good example of how easily the value and its meaning drift apart, because 1 is the "complete" result, not "ignored".

I want three named constants on MouseActionProcessor_Constants: ACTION_CONSUMED for 0, ACTION_COMPLETE for 1 and ACTION_IGNORED for 2. If they are not already defined there, I need to add them with exactly those values. Every literal return in the tool handlers then becomes the matching name. I am keeping int as the return type and not switching to an enum. An enum would change the MouseActionProcessor signatures and every caller that compares the result, which means far more churn than naming the values needs. Constants keep all the comparisons on the panel side working untouched.

The main risk is mapping a value wrongly, so each replacement has to keep its exact number, including the odd cases. PanTool's early bail-out in ProcessMouseDrag returns 1 today and must become ACTION_COMPLETE, not ACTION_IGNORED, whatever its comment suggests. The y-axis reset branch in ProcessMousePress is also COMPLETE. DeletionTool's press returns 1 on both branches, so both become COMPLETE. Tools that forward ProcessMouseDrag to ProcessMouseMove need no change of their own. The comments that mention "1 is returned" or "2 is returned" probably deserve a look so they read sensibly next to the names. The change has to cover all tools implementing MouseActionProcessor, not just PanTool, so no literals are left behind.

A test should pin the constants to 0, 1 and 2, because the dispatcher's behaviour depends on those values. It should also confirm that each handler still returns the same value for representative inputs. For PanTool that means a click giving IGNORED, a move inside versus outside the adjuster giving CONSUMED versus IGNORED, a drag with no recorded press giving COMPLETE, and a release giving COMPLETE.